The distortion terrain render texture leaks GPU memory. Each time it is recreated at a new size, the old texture is only discarded and never freed, and nothing frees it when the component is destroyed. Repeated resizes or scene reloads pile up orphaned render textures. The old texture should be freed on each recreation and on teardown.

Right now, when the size changes and m_terrainForDistortionRT already exists, the code calls DiscardContents() and then assigns a new RenderTexture to the field. DiscardContents only hints that the contents can be thrown away. It does not free the GPU resource or the managed object, so every old texture lingers until something else unloads it. OnDestroy doesn't touch the texture at all. I'll call Release() and then DestroyImmediate on the old texture before making a new one, and do the same in OnDestroy. The OnDestroy cleanup has to sit before the m_initDone early return, because the texture may exist even when init never finished. I'm using DestroyImmediate rather than Destroy so the object is gone right away instead of at the end of the frame, since I'm replacing it at once.

Separately, I'm caching the framework instance cast to PhoenixGameFramworkBehavior in m_gameFramework at init, for use elsewhere. A test should resize repeatedly and reload the scene, then check that the RenderTexture count stays flat.